The public dictionary on Auth that maps a share source ("tencent", "weibo") to its ISend implementation is called Reflection. That name suggests .NET reflection rather than a registry of share providers, which makes the code and the UserOAuth documentation confusing to read. Give it a name that says what it holds. Lookups, resets and binding must keep working exactly as they do now.

Auth builds a Dictionary<string, ISend> in its constructor, registering QQ under "tencent" and Sina under "weibo". It then uses that dictionary in three ways: it clears each entry's OAuth with setOAuth(null) when new user data arrives and on logout, and it binds each UserOAuth by looking up o.source with ContainsKey before calling setOAuth(o). Nothing about this is reflection. It is a keyed registry of providers. The field is public, though, so the name leaks into other code, and the UserOAuth summary comment currently refers to it as Auth.Reflection.

The fix is a plain rename to Providers with the same type, keys and initialization, so behaviour stays identical. I considered wrapping the dictionary behind an accessor, but that would change the public surface more than the task needs. Every use inside Auth has to be renamed: the constructor adds, both reset loops and the binding loop. I will also update the UserOAuth doc comment. Because the field is public, I still need to search the project for any other Auth.Current.Reflection references, since the compiler will flag those. A quick test can check that Providers contains both keys after construction and that a loaded "weibo" entry reaches Sina through setOAuth.